Several test classes repeat the same tap-by-tap sequence for starting a story level from the garage map. These are the mode, turret, weapon and run tests. Each copy waits for the start screen and then taps its start button. If the UI changes, every copy has to be fixed the same way. The sequence should live in one shared place that these tests call.

In the mode test, after the garage loads and the mode button is tapped, the test taps the map's start button from GetActualStartButton. It then steps until GUI_StartGame and its btn_start exist, runs one second, and taps btn_start. The turret, weapon and run tests do the same. They also first set LastSelectedTier, LastSelectedLevelId and ActualMissionLevel for tier 1, and RunTests keeps a private Start(level) for this. I am putting two helpers on Scenes. StartLevel(level) sets the user fields, loads the garage and runs three seconds. StartFromMap does only the tapping and returns GameLogic.Instance.

The split matters for the mode test. It taps a mode button between loading the garage and starting, so StartLevel cannot serve it. It needs the tapping part on its own. RunTests' private Start goes away, and so does its now-unused SceneManagement import. In WeaponTests the shotgun setup still comes before the start call. The existing tests should behave exactly as before.